When a pack is unlocking in a slot, the only way to skip the wait is to spend diamonds. Players should be able to watch a rewarded video from the open-pack alert instead, which opens the pack right away at no diamond cost. This is limited to once per interval; for bronze packs the interval is set remotely in hours. After use, the option should stay hidden until the interval has passed.

The open-pack alert for a slot that is unlocking currently lets the player wait or pay diamonds. I need a video-based speed-up. The alert gets an upspeed button, and it should be active only while a free upspeed is available and a video can be shown. Clicking it plays the ad, then finishes the slot through the normal opening path, so CardPackOpenedEvent fires and the diamond balance is untouched. Availability is a CardPacks-level flag, UpspeedPackAvailable, driven by the per-type interval property such as bronze.upspeedVideoHours read from the gamesparks overrides. Keeping the cooldown in CardPacks rather than in the alert means it survives the alert closing and applies to every slot. Reusing the existing opening flow, instead of a separate grant path, keeps the pack-reveal sequence the same.

The test sets the bronze interval to 2 hours and AdColony.VideoAds.TestVideos to 2, so two videos are available and the second alert can only hide the button because of the cooldown. TestVideos is reset in a finally block so other tests are not affected. The test pins four things. The button is visible the first time. After the click the diamonds stay at 50 and the pack actually opens. UpspeedPackAvailable turns false. A second unlocking pack's alert hides the button. The pack view also probably gains a serialized tracks array, so a shared scene setup elsewhere needs a zero-length tracks entry.